The list expander shows the wrong items once it scrolls, whenever more than one element fits per row (the row count is greater than 1). Items get skipped or assigned to the wrong slots, and reversed lists index incorrectly. The visibility rectangle for each element also uses the wrong coordinate. Scrolled grids, in normal and reversed order, should show the right data in every slot.

Right now `viewLine` is computed as the floored line index already multiplied by `_RowCount`, so it is really an element offset. `viewCount` then multiplies it by `_RowCount` a second time. Item indices also come from `viewLine + i`, which mixes line units with element units. With `_RowCount` of 1 the errors cancel out, which is probably why this went unnoticed. With several elements per row, the data offset is wrong as soon as the list scrolls. The fix is to keep `viewLine` as a pure line index: the floored value in lock mode, and the floored value minus one otherwise. `viewCount` then stays `viewLine * _RowCount`, and `viewCount + i` is the data index. The reversed path needs the same units. It should compare and subtract against `MaxCount` instead of `MaxLine`, because `ii` indexes `_buff` and the data by element. Separately, the bounds check builds the bottom edge from `-target.anchoredPosition.x`, which is a copy slip and should use `.y`.

I keep `viewLine` in line units, not element units, because `viewCount` is already defined as lines times `_RowCount`, and other code probably relies on `viewLine` being a line. That still needs a check. Edge cases: non-lock mode can make `viewLine` negative near the top, just as it could before. And in the reversed branch, when `MaxCount` is less than `_buff.Count`, indexing falls back to `_buff.Count - 1 - i`. Tests should scroll a grid with `_RowCount` of 3 across several lines, in both normal and `_VaRev` order, and assert the item each slot receives. A further test should cover visibility for an element whose x differs from its y.